When a workflow master request with attachments is saved and the save fails, the uploaded temporary files are already gone. The user cannot retry without uploading everything again. Staged uploads should be kept until the save succeeds, and removed only after a successful save.

Right now, when the save action runs through model.WfMasterRequestsFiles, it reads each source file from local storage through _localStorageManagement.ReadFile and puts the content into Filebase64. It then deletes the file with System.IO.File.Delete inside the same loop. That happens before the save call. If response.IsSucceded comes back false, the action returns a JSON failure message, but the temporary files have already been deleted. A retry from the same form then finds nothing to read.

My plan is to keep deleting the files but move it later. I will collect each source path in a local list as it is read. After the failure check returns early, I will delete everything in the list. A failed save leaves the files alone, and a successful one cleans up as it does today. Deleting inside the loop and restoring files on failure would be messier.

One edge case is an exception thrown by the save call. Its handling depends on the surrounding code, and the files probably just stay on disk. Only files that pass the existing check inside the loop get staged, so the same files are deleted as before. A test should check that a failed save leaves the temporary files in place and that a successful save removes them.